Two red-dot checks on the player misbehave. The discount-sale check breaks when the player has no saved sale flags yet. The jisi award check marks an award as available whenever the server sends no claimed list, even if no threshold has been reached. Both should report only real, reachable rewards.

In the discount-sale check, PLAYERSAVEINFO.discountSaleFlagList is read and its Count is compared to discountGroupList.grouplist.Count. That list can probably be null for a player who has never touched a sale, and then the Count access fails. I want a missing list to mean zero flags. Then any group in the temp sale makes the method return true, which matches "nothing claimed yet." I prefer to fold the null check into the comparison rather than return early, so the existing control flow stays as it is.

In the jisi award code, canGetList is built just above and then tested with canGetList != null. That condition is always true, so a null getAward alone sets PPTL.isGetAward to 1 and returns. The real question is whether any threshold was reached, so the test should be canGetList.Count > 0. The comment above it should say that too. Tests should cover a null discountSaleFlagList with a non-null discountGroupList, and a null getAward with an empty canGetList, checking that isGetAward is not set to 1 on that early path.